Selling one of the starting fields does not stick: after a restart the sold field can come back, or loading fails when fewer than two fields were saved. Bought fields should reload exactly once, even across repeated restarts, and the daily ad-click count should stay reset across restarts on the new day.

On load, ManagerController only restores fields when SaveGame.ListSoilds is non-empty. It then feeds entries 0 and 1 to the first two children of Chuong and destroys the rest. If the player sold one starting field, only one entry is saved, so indexing entry 1 probably throws. If both were sold, the list is empty, the block is skipped, and both scene fields survive. A bought field saved first would also be loaded into a starting slot. The fix keys loading on TimeSave, takes only unnamed (starting) entries, and destroys any leftover scene children. Escape also saves before leaving. The daily ad-click reset now writes Solanclick as well.

I want a test that sells Soild1 and restarts. One field should remain, at Cell.Coll 15, with no exception in the output. Selling the remaining field and restarting should leave Chuong empty. Buying a Soild, placing it, then restarting twice should give exactly one field, not one per restart. In the ad test, restarting again after Restart(Yesterday) checks that the reset count persists on the same new day.